The decimal-ordering fill section still carries casts that do nothing. Integer divisions are wrapped in an extra int cast, and prefab instantiations are followed by an "as GameObject" conversion, both in the number generation and in the bar, button and marker setup. IDE analysers flag these as redundant, and they make the already dense rounding arithmetic harder to read. The lesson logic is unchanged. I want this class tidied so it reads cleanly and raises no redundant-cast hints, with exactly the same numbers, bar widths, labels and objects produced for every level.

Right now the class builds each round's values in m_Num. For the "correct" bars it rounds a value down to a multiple of ten with ((int)(m_Num[i][j] / 10)) * 10. For the deliberate distractor bars (rectError, rectError2) it takes the previous value's tens and adds Random.Range(1,10). The code comment gives the example of 40 plus 3 shown as 4.3 next to 4.0. IntToString splits anything at or above 1000 into thousands and a three-digit tail with a comma, using T/1000, T % 1000 / 100, T%100/10 and T%10, each wrapped in (int). Separately, m_Rect entries, numButton and m_greedRect are created with Instantiate(prefab) as GameObject.

Nothing is broken. The casts are just noise. In IntToString, T is declared int, so every one of those divisions and modulos is already integer arithmetic and the (int) wrappers are identity conversions. The same applies to the m_Num expressions, but only if m_Num's element type is int. The int cast and the later assignment back into m_Num suggest it is, yet the declaration still needs a look before I strip anything. If it were a float array, removing the cast would change the result. 47/10*10 would give 47 instead of 40 and break the whole "whole tenth" rounding. That check is the one real risk in this cleanup.

For the instantiations, the generic Instantiate<T>(T original) returns T. So if m_rectPrefab, m_numButtonPrefab and m_greedRectPrefab are declared as GameObject fields, the call already yields a GameObject and the trailing "as GameObject" is redundant. If any of them were typed as Object, dropping the "as" would stop compiling rather than misbehave silently, so the compiler confirms this part for me. I also need m_Rect to be a List<GameObject>, which the Add call implies.

I could go further and extract a helper for the repeated "floor to tens" and "previous tens plus random digit" expressions. They appear several times across the 0.1 and 10-1 / 1-0.1 branches. That would be a real readability gain, but it changes structure, and I want this pass to be mechanical and trivially reviewable. I'll keep every expression in place and only drop the casts, leaving parenthesisation otherwise intact so the order of operations is visibly the same.

On edge cases, integer division in C# truncates toward zero, as the explicit cast did, so values are identical for any sign. IntToString's branch threshold (T >= 1000) is untouched. A value such as 1005 must still render as "1,005", because each tail digit is produced separately and stays a single digit even when it is zero. The hard-coded m_Num = 100 assignments for rectCorr are not affected. Nothing outside this class should need changing, since no signatures move.

For testing, I'd pin down the pure arithmetic. IntToString should give "999" for 999, "1,000" for 1000, "1,005" for 1005 and "12,345" for 12345. The rounding should map 47 to 40 and 9 to 0. A distractor built from 47 should always fall between 41 and 49. Beyond that, I'd play a level of each parity (four and five bars) to confirm the bars, buttons and marker still spawn and scale the same way.